The HTTP clients used to reach OpenID Connect issuers always run with the default HttpClient timeout, and operators have no way to change it. A slow issuer's discovery or key fetch can leave calls waiting too long, and a timeout too short for the network breaks sign-in. Operators need a configuration setting for the issuers' client timeout in seconds. When the setting is unset or not positive, the current behaviour should stay as it is.

Today AddGuardedHttpClient registers a named client whose primary handler is a SocketsHttpHandler wrapped by UpstreamGuard.Guarded, with refuseLoopback passed through. Nothing sets HttpClient.Timeout, so every guarded client, including the ones for OIDC issuers, falls back to the framework default. I want the timeout to come from configuration. It should apply only to the issuer clients, not to every guarded client. So I add an optional oidc flag, default false, so existing callers keep their behaviour. When the flag is true, the builder gets a ConfigureHttpClient callback that reads an int? from IConfiguration under a public constant key, Fenvodor:Apim:Oidc:HttpTimeoutSeconds. It sets the timeout only when the value is greater than zero.

Reading IConfiguration inside the callback, rather than at registration time, means the value is taken when the client is created. Zero, negative or missing values leave the default in place, so no client ever gets a zero timeout. Whoever registers the issuer clients probably needs to pass oidc: true, and I still need to check where that happens. Tests should cover three cases: a positive setting gives that many seconds, a zero or missing setting leaves the default, and a non-OIDC client ignores the setting.